In the deck screen driven by the scripted harness, the card collection does not behave like the Unity scene. It is not a masked scroll view, so a vertical drag cannot bring the last rows into reach, and buttons that should be clipped out of view are still listed as clickable. The harness also has no way to send the app to the background. Tests therefore cannot check two things: that scrolling moves the collection before a sideways drag picks a card up, and that leaving the app mid-duel pauses the duel and writes the save.

Today the collection test drags from 270,130 straight to the first deck slot at 64,614, then swaps slots, and ends with a deck of 4, 8, 6, 3, 7. That only works because the collection content sits unscrolled and unclipped. In the harness, the viewport has no ScrollRect and no RectMask2D. The screen dump lists every interactable button with its centre, even when a real mask would hide it. So the test says nothing about scrolling, and a card that the player cannot see could still be "clicked".

I'll give the harness viewport a ScrollRect over collectionContent plus a RectMask2D, matching the scene. In the dump, Walk skips a button whose centre fails IsRaycastLocationValid on its nearest RectMask2D parent. Clipping the output there, and not by hand-checking bounds, keeps the harness's notion of "reachable" the same as Unity's raycast rule. The test then does a vertical drag, 270,130 to 270,500, and shows the screen. It expects card 14 at 476,288 and card 17 at 270,134, and no button line for card 0. Then a sideways drag from 476,288 drops card 14 on slot 0, and the existing swap gesture gives 4, 8, 6, 3, 14. Every later screenshot index moves up by one.

For the background case I'll add a "background" command that calls StandInPlayer.Background, and add it to the help text. The new test starts a duel and asserts that progression.json is absent under persistentDataPath. It sends the app to the background and expects pausePanel/pauseResume to be listed and the file to exist. The save path name probably needs a check against the save code.